In the Wilds, the NoShootingZone is supposed to silence the player's crossbow only while the player is inside it. When a shooter is assigned to the zone, any collider moving in or out toggles that shooter. Another body passing through can switch shooting back on while the player still stands in the zone. Only the player's own colliders should count.

Right now GetShooter hands back the assigned playerShooter for any collider once that field is set. Its own comment says so: the shooter is toggled by any entering collider. So a stray kinematic body that enters and then leaves the zone probably fires an exit that turns CanShootInCurrentZone back on, even though the player never left. When no shooter is assigned, the code falls through to its own lookup from the collider, and that path needs a look too.

I'll keep the assigned field, since scenes may rely on it, and accept a collider only when it belongs to the shooter's hierarchy. That means comparing other.transform.root with playerShooter.transform.root, returning null for other colliders or a null collider, and updating the comment to match. Comparing roots rather than the collider's own GameObject allows for child colliders on the player rig.

The existing test becomes a theory run with and without the shooter assigned. After the player walks in, a kinematic sphere passer is spawned inside the zone and then moved out. The crossbow must still stay silent until the player leaves, and work again afterwards.